On the host, a fight's QTE prompts never appear by themselves. The only check today is a HUD test that calls InitQTEEvent and AddQTE by hand. In a real stage, such as the Ogre's blow in level 100102, the prompt should come up from the fight, slow time to 0.5, then end unmet when nobody touches it. That way the real path gets exercised.

The Prefabs setup for "UILocal/Prefabs/HUD_BasePagePanel" takes the HUDGameUI and hides the dead countdown, the quick resume, the victory and lose panels and similar parts. It does nothing about QTE. So, probably, when the fight loads it does not build a HUDQTEEvent for this HUD, and QTEEvent stays null when a pose's QTE frame fires. The stages' prompts need the fight's loading to make that event, so I set ui.NeedQTEEvent = true in that setup. I don't want to build a HUDQTEEvent myself. The prefab leaves the QTEEvent field empty, and the code's own path fills it in.

Because QTEEvent is an inspector field the prefab leaves empty, I add "HUDGameUI.QTEEvent" to s_unset next to m_GamePad, so the empty-field check accepts it.

The manual QTE block in HudTests goes away. DeadTests instead waits after FightOnAuto for main.GameUI.QTEEvent.currentQTE to become active. It then checks the MutiPress type and a time scale of 0.5. Next it waits for the time scale to return to the value saved before the prompt, rather than to a hard-coded 1. Last, it asserts that the prompt is not Succeed and is inactive, before the revive dialog appears.